The view that clears marks still finds its two mark canvases by raw placeholder strings, "#009330" and "#009354". Other parts of the view now look up the same controls through the shared control-name table. These two are the odd ones out. The clear-all path should resolve the rectangle-mark canvas and the other-mark canvas the same way as everything else, so all lookups stay consistent and keep finding the right controls.

The clear-all handler builds one undo step. For every child of the rectangle-mark canvas and every child of the other-mark canvas, it records a Delete with the canvas and the child's top-left position. It then awaits SmearMarkAsync on a copy of RecMarkCollection and afterwards clears both canvases' children. Every one of those canvas lookups passes a literal "#009330" or "#009354" to Get<Canvas>. Meanwhile the UiId class is moving from const placeholder strings to static readonly values read through StringResources.StringTable.Lookup, and it gains RecCanvas (9330), OtherMarkCanvas (9354) and RemoveWaterMarkSec (9492). The drawing, delete and path-stroke code elsewhere in the view is switching to those members. If this file keeps the literals, it will probably no longer match the name the view actually registers, and Get would fail or find nothing.

So I replace all six literals with UiId.RecCanvas and UiId.OtherMarkCanvas. I leave the order, the undo recording and the clear-after-await sequence as they are. I'd rather use the shared members than keep local strings, because one definition per control is the point of UiId. Since the values are now static readonly, not const, they can't appear in attributes or switch cases, and that still needs a check across the project. A test should clear a canvas holding marks, then undo, and confirm the controls return to both canvases at their recorded positions.